Dragging a tree node onto the drop target in the setup GUI can crash when the dragged node is a leaf or level-1 node that is not a camera. The drop should only act on camera nodes and quietly ignore anything else, so a stray drag no longer throws.

The drop handler takes the dragged TreeNode from the drag data and, when the node is at Level 1 or has no child nodes, casts its Tag straight to CameraModel. The comment says DispCameraList stores a CameraModel on camera nodes, but the level and child-count test does not prove that a node is a camera. An empty group node or any other childless node can pass it. Then the Tag is null or some other object, and the cast throws or gives a null model.

The fix I want is to keep the existing structural condition and also require that selectTreeNode.Tag is a CameraModel before the block runs. A type test guards the cast directly, so I prefer it to adding more rules about levels. Non-camera drops then fall through and do nothing. A null Tag also fails the test. A test should drop a childless node whose Tag is null or not a camera, and expect no exception. It should also confirm that a real camera node still drops as before.